The board-type mapping in the UI no longer builds: it still refers to BoardInfo.BOARD_Type members named IO_PNP and UnDef, and the enum no longer has them. The "IO(PNP)" entry should still map to the PNP I/O board and produce an IOPNPBoard. Unknown names should fall back to "no board", consistent with the rest of the navigator.

This file has a string-to-enum switch that turns board names like "IO", "IO(PNP)", "AD", "AD2" and "SCI" into NX_Fit_Lib.Data.BoardInfo.BOARD_Type values. Its default case returns UnDef. A second switch on BOARD_Type builds the matching board object, with the IO_PNP case creating an IOPNPBoard. The library's enum now uses IOPNP for the PNP I/O board and NONE for an empty slot. Other code already relies on these names: GetBoardType maps BOARD_SEL.IOPNP to IOPNP and falls back to NONE, and the board-info display checks against NONE. So this file is the one still using the old names.

The fix is to rename, not to change behaviour. "IO(PNP)" maps to IOPNP, the factory case on IOPNP still returns IOPNPBoard, and unknown strings now map to NONE. There should be no separate "undefined" value, because the display code treats NONE as the empty slot and shows "--" with no version for it. Treating unknown names as "no board" matches that. The other case labels, such as AD, AD2 and SCI, probably still exist in the enum, but I should confirm this when compiling. A test should check that "IO(PNP)" produces an IOPNPBoard and that an unrecognised string yields NONE.